The ad analytics logging interfaces in FendaDex.Ads type every `adType` parameter as `GarmeRix`. That name is unclear and says nothing about what it holds, which is the kind of ad: banner, interstitial, rewarded or rewardedInterstitial. Anyone reading or implementing these logging methods has to look up what `GarmeRix` means. The parameter should be typed as `AdType` everywhere in these logging interfaces and their implementations, so the signatures read naturally. The analytics events sent, including the reported ad-type values, must stay exactly as they are today.

The interface I am editing declares the ad lifecycle logging calls: LogAdLoadRequest, LogAdPreLoadStarted, LogAdLoadCompleted, LogAdImpressionAvailable, LogAdLostImpression, LogAdImpressionDenied, LogAdLoadDenied, LogAdImpressionRequested, LogAdImpressionNetworkError, LogAdImpression, LogAdImpressionClicked and LogAdImpressionCompleted. Each one takes the ad kind as a `GarmeRix adType`. The parameter name and the doc comments elsewhere ("banner, interstitial, rewarded, rewardedInterstitial") make the meaning plain, but the type name does not. It is unclear why it is called that, and it makes every signature harder to read.

The fix is to use `AdType` as the type name and update every signature that refers to it. I could put a using alias at the top of each file instead, but that only hides the name in the files that remember to add it. The real type would still be `GarmeRix` in errors, tooling and any file without the alias. Renaming the type itself is the honest fix. The helper the implementations call to turn the value into a string, `GarmeRixConverter.AdTypeToString`, should follow and become `AdTypeConverter`, so the helper name matches the type.

Nothing else in these signatures should move. Parameter names, order and the other types all stay the same, so callers that pass arguments by position or by name keep compiling once the type reference is updated. Order matters here because the two interfaces differ. In this one, LogAdImpressionAvailable takes `userOrder` before `adType`. In the other interface it comes after `impressionId`. LogAdLoadCompleted here also carries `backfillIndex` and `aborted`, which the other interface lacks. I am changing only the type and leaving these differences alone.

This does not stop at this file. The sibling logging interface and both implementations I know of need the same update. One implementation builds its AD_TYPE analytics parameter through the converter, so those call sites change too. There are probably further callers, test doubles and mocks across the ads code that name `GarmeRix`. I need to search the whole project for the old name and for the converter, including serialized or reflection-based uses, and update them all. A leftover reference will fail to compile, which makes gaps easy to find, but string-based lookups would not fail that way.

The main risk is analytics drift. The AD_TYPE value sent with ADS_REQUEST and the other events must not change, or dashboards would split one ad type into two. A test should pin down that, for every ad-type value, the string reported in AD_TYPE is the same as before the rename. It should also check that each implementation still satisfies its interface, with parameters landing under the same analytics keys.